The TMEM configurator's control proxies still use the old layer and state names. Coverage overlays and sensor lines refer to `DX3DLayers.PrimarySelected` and `DX3DLayers.Normal`, and `ControlPoint` states use names such as `Selected` and `UnSelectedVisible`. These have to match the renamed enumerations so the configurator builds again, and selection highlighting and draw order must look the same as they do now.

In this proxy the coverage objects and the sensor line pick their layer from `IsSelected`. A selected item goes to `DX3DLayers.PrimarySelected` and anything else goes to `DX3DLayers.Normal`, and a newly created `DX3DCoverage` starts on `Normal`. The layer enumeration now uses `Base` and `Selected`. The render loop elsewhere now runs from `DX3DLayers.Base` up to, but not including, `MaxLayer`, where it used to run from `Background` to `Layers`. So I map `Normal` to `Base` and `PrimarySelected` to `Selected`. I keep the ternaries and the line widths of 3.5 and 1.5 exactly as they are, so behaviour does not change.

The thing to check is ordering. `Base` is now where the loop starts, so coverage drawn on it comes first. The depth buffer is cleared before each layer, so a selected item should still draw on top. That only holds if `Selected` sorts after `Base` in the enum, which I still need to confirm. The sibling proxies need matching renames for `ControlPoint.States` and `ShapeTypes`. A test should show that a selected coverage or line is assigned `Selected`, that an unselected one is assigned `Base`, and that selected items still render over unselected ones.